The room-transition, camera, dungeon, sub-C and village logic is hard to read because nearly every float comparison is wrapped in explicit (double) casts, and one stall-time limit is written as the odd literal 0.400000005960464 instead of 0.4. This noise hides the actual thresholds, such as the room edges at 455, 135 and 31, the 24/48/72/96 animation steps, and the fade and stall limits. I want these comparisons written plainly so the intent is obvious at a glance, with game behaviour exactly as it is now.

Right now the update and draw logic compares float fields against numeric literals through explicit casts. Examples are (double) Game.ActivePlayer.boundingBox.max.Y == 455.0 for the top edge, (double) Game.roomTransitionDistance < (double) transitionLength for the scroll, the 24/48/72/96 thresholds on roomTransitionDistanceMoved for the stencil walking frames, (double) InventoryManager.Health > 0.0, (double) Game.fadeTime >= 6.0, and (double) changeCounter < 0.75 in the sub-C handover. None of the casts change anything. In C#, a float compared with a double literal is already widened to double implicitly, so the casts only make the thresholds harder to find.

The one spot that looks different is allPlayer.stallTime < 0.400000005960464. That literal is the decimal expansion of the float 0.4f shown to about fifteen digits. I want to write it as 0.4f, which says what is meant. I still need to confirm the result doesn't change at the boundary. The float 0.4f is exactly 0.4000000059604644775…, a hair above the old literal. So the float equal to 0.4f was never less than the old literal, and it is not less than 0.4f either. Every smaller float is below both. Floats near 0.4 are roughly 3e-8 apart, far wider than that tiny gap, so no float value sits between the two thresholds. The comparison gives the same answer for every possible stallTime.

I could instead leave the threshold as a double literal 0.4 and just drop the cast. But 0.4 as a double is slightly below 0.4f, so stallTime equal to 0.4f would flip from "not less" to "not less" only by luck. Writing 0.4f keeps the comparison in float space and matches the value the old literal stood for. Elsewhere I keep the existing double literals like 455.0 and 24.0. The float side still widens implicitly, and those are whole or exactly representable numbers, so it makes no difference.

Several comparisons put a float against a non-literal, and I need to check each one. The right-edge check compares max.X with (int) Width * 32 - 1. Without the cast to double, the int becomes a float. Room widths are small tile counts, so that integer is exact in float and the equality result is identical. Game.fadeTime >= Game.fadeLength and roomTransitionDistance < transitionLength were both cast to double before. Widening float to double is exact, so comparing them as floats gives the same ordering. transitionLength's type still needs a look. If it is an int, it converts to float, and its small value stays exact. Equality checks like distanceMoved == 0.0 and roomTransitionDistance == 0.0 keep exact-zero semantics.

The assignments and arithmetic stay as they are: the 512f shift, the (float) transitionLength * Game.elapsedTime / 5f step, and the translate offsets. Only comparison expressions change, and no other file needs touching because no signatures move. The explanatory comments stay accurate, since they describe values that don't change.

There is no new behaviour to test, so the checks should pin down equivalence. The player should start a transition exactly at max.Y 455 and 135 and max.X 31, and at the right edge of both normal and wide rooms. A stall of exactly 0.4f, and of the float just below it, should behave as before. The stencil walking frame should switch at the 24, 48 and 72 boundaries and reset above 96. Play should begin once fadeTime reaches 6, and the sub-C handover should trigger when changeCounter reaches 0.75.